The error-details dialog still carries the old Sila product name. That is inconsistent with the Velrato naming the rest of the failure handling already uses, such as VelratoFailureDiagnostics. The sync request editor's send failure path, and the other forms' catch blocks, should open the Velrato-named error details window instead. Behaviour and messages stay the same.

Today the catch block in FrmSilaSyncRequestEditor's SendButton_Click does two things. It sets StatusLabel.Text through VelratoFailureDiagnostics.CustomerMessage. It then calls FrmSilaErrorDetails.ShowFailureWithSeverity with the generic Arabic message, the exception, the caller tag built from NameOf(FrmSilaSyncRequestEditor) & ".SendButton_Click", Me, ex.Message, MessageBoxIcon.Exclamation, and an empty final argument. The problem is only the form's name: the error dialog is being renamed to FrmVelratoErrorDetails, so every caller has to point at the new name or the project will not compile.

I keep the change to a pure reference swap. The arguments, severity and status-line text stay exactly as they are, so users see the same dialog for the same failures. The editor's own class name is left alone here. The same edit goes into FrmSickFatora, UcArchivePreview, FrmScanner, FrmSubLedger, FrmSystemAlertsCenter, FrmTree, FrmSearchEsal and any other remaining callers. A project-wide search for FrmSilaErrorDetails should come back empty afterwards. A test that forces the send to fail should check that the details window still opens with the Exclamation icon.